The licence window and the About box show the raw edition name, such as "Community", or a plain "licensed" sentence even when the machine has no licence. Both should word the edition as the status bar does: "not licensed" when there is none, a trial wording for trial editions, and the licensed text otherwise. This keeps the three places consistent and clear to users.

Right now the licence form's LoadData puts BAL.ApplicationManager.LicenseEdition straight into lblEditionValue. The About form formats Resources.LicenseText with the same edition, so an unlicensed Community machine reads as licensed. The status bar already has wording for these cases, and the two forms should match it. I'll write one internal static helper on the licence form. It returns Resources.LicenseTextNone when the edition equals "None", ignoring case. When the edition ends with "Trial" it returns LicenseTextTrial with "Trial" stripped out of the name. In every other case it returns LicenseText with the edition. Both forms will call this helper, so there is a single rule.

Since the label will now hold a full sentence, the activation message can no longer reuse lblEditionValue.Text inside ACTIVATED_TEXT. It has to take LicenseEdition directly. The existing tests expect "Community" and the LicenseText form. I'll change them to expect the LicenseTextNone resource on both forms. Yet the existing test shows an unlicensed machine reporting its edition as "Community", not "None", so the helper would give it the LicenseText wording, which probably needs a look in ApplicationManager.